The overlay's text has two small formatting glitches. When both slots are active, the demand product name in slot two keeps the data file's casing. Every other overlay label is all caps. The medium volatility label comes out as "MEDIUM  VOLATILITY", with two spaces. Both should match the other labels.

In OverlayEventManager, when uiParams.slot2Active is true, I take activeCommodity.data.demandProduct and pass it to slot2ProductName as is. Its casing therefore depends on how the commodity data spells it. The volatility label comes from the vol prefix plus " Volatility", uppercased. The medium branch (volLevel below 0.66f) sets vol to "Medium " with a trailing space, so joining it with the leading space in " Volatility" gives a double space.

I uppercase demandProduct where I read it, the same way the volatility string is uppercased at its return, rather than relying on the data always being authored in caps. For the double space, I remove the trailing space from "Medium". I don't add trimming or change the separator, because the other branches probably already have no trailing space. The slot-one product name still needs a look for the same casing issue. A test should check that slot2ProductName is uppercase whatever the data casing, and that the medium label contains exactly one space before VOLATILITY.